The value-formatting switch in this connector still matches on old field-type names: float, double, integer and SIRET. The rest of the code now uses business types such as UnitPrice, Multiplic, Quantity and CodeBon. Report cells of those types should be formatted by the right branch again.

The switch on the element's field type has a branch shared by the float and double kinds and a separate integer branch. Both branches check `elt == null` against `OriginalDefinition.HideWhenEmpty`. There is also a SIRET branch that runs `Convert.ToInt64(elt)` when a value is present. Other connectors now switch on `ElementFieldType` members like Money, UnitPrice, Quantity, Percentage, Multiplic, CodeBon and Reference. So these old labels probably no longer match the enum, or at least not the types that actually reach here. I am mapping each old label to its business type rather than adding new branches. UnitPrice and Multiplic take the fractional branch, Quantity takes the integer one, and CodeBon takes the SIRET one. That keeps the existing formatting logic as it is.

One edge case is that CodeBon values go through `Convert.ToInt64`, which assumes they are always numeric. That needs checking against real data. I also still need to check whether Money and Percentage are handled elsewhere in this switch. A test should format one value and one null of each mapped type, with and without HideWhenEmpty, and confirm which branch handles it.